The test files for the screens carry comments that point to issue numbers, such as "(issue 6)" in the header of the ledger tests, "(issues 26, 31)" above the list-type test and "(issue 46)" above the recode test. The stock tests have the same kind of tag. These numbers mean nothing to someone who reads the tests without the tracker at hand, and they will go stale as the tracker changes. The comments should say only what each test checks, so they stand on their own and stay accurate. No test behaviour should change.

Several comments in the ledger test class name an issue number next to the feature they describe. It appears in the file header that lists 간편 장부, 장부 검색, 현금 출납부 and 매입매출장, and in the comments above MainNote_ListTypeColumns, MainNote_StatusList, NoteSearch_SearchSortNarrows, NoteSearch_ShowType3Columns and NoteSearch_RecodeKeepsAmounts. The text around each number already explains the behaviour under test. For example, view type 0 has no 잔액 and type 2 has no c columns, and a 101 note recoded to 203 moves its amounts to 비용. The issue number adds nothing a reader can check from the code.

The fix is to delete the parenthesised issue references and leave the rest of each sentence as it is. I could rewrite the comments to replace each number with a fuller description, but the descriptions are already there. Rewording them would risk changing meaning for no gain. I also consider moving the numbers into test names or trait attributes, but that only moves the dependency on the tracker to another place rather than removing it. Where the number sits mid-sentence, as in "장부 검색 ▸ 자산 증감 (매매) 항목 보기 (issue 37), view type 1", I need to keep the comma and the following clause so the sentence still reads correctly. The "(매매)" belongs to the screen label, not to an issue reference, so it stays.

The stock test file header has the same pattern, "(issue 10)", and it gets the same treatment so both test files read alike. Other test files probably carry similar tags and still need a look. I will search for "(issue" across the test project so the cleanup is consistent rather than partial. Code comments outside the tests may reference issues as well, and I should check whether those should go too.

Only comments change, so no test gains, loses or changes an assertion. Expected strings such as "0110101 1111111 1001010 " and the described headings stay as they are. A build and a run of the existing suite is enough to confirm nothing broke, and no new test is needed.